The user screen (frmUsuarios, menu tsmiMenu51) keeps its users in a separate `usuario` table. Login validates against `users`. So someone added, edited or deleted there is not a user who can actually sign in. The tests hide this: they copy the session user into `usuario` by hand, and they fake the new user's session by overriding `idUsuario`.

The screen should manage the same users that log in. A user created with a name and password should be able to start a session with exactly those credentials, see menus that follow their permissions, and disappear from login once deleted.

Right now the user form reads and writes `usuario` (`idusuario`, `usrNombre`, `usrUsuario`, `usrPass`). `ClsDatos.ValidaUsuario`, which the login uses, works against `users`. The end-to-end test papers over this gap in two ways. First, it inserts the current session user into `usuario` if missing, so the form finds it. Second, after creating the new user it never logs in as them: it takes `Arranque.Parametros()` for the default user and overwrites `parametros["idUsuario"]` with the new id. The test passes even though the new user could never really sign in.

I could keep `usuario` and sync it into `users`, but two copies of every user is exactly what causes this. Instead I point the form at `users` itself, using its `id`, `nombre`, `Nombre_Usuario` and `password` columns, in the search, update, delete and duplicate-name check. Then the id the form hands out is the login id. That id is also the key `usuarios_permisos` uses, so permissions and identity finally refer to the same row.

The tests need to follow. The insert into `usuario` goes away, because the session user already lives in `users`. `Arranque.Parametros` needs to accept a user name and password, defaulting to the current `Usuario`/`Contrasena`, so other callers stay as they are. The test then logs in with the new user's name and `clave13` and asserts that the `idUsuario` coming out of the login equals the id the form created. That is the real check that the two paths meet. The name check, the delete check and the row counts in the empty-data test all move to `users`.

One edge case: deleting a user does not remove their row from `usuarios_permisos`. Going by `eliminar`, the delete only clears `users` and the old `permisos` table. Now that ids come from `users`, leftover permission rows for ids no longer in `users` could probably collide with, or be picked up by, a freshly created user. The test therefore clears orphaned rows (`id_usuario NOT IN (SELECT id FROM users)`) before it starts. Whether the delete itself should clean `usuarios_permisos` still needs a look, but I'm not changing that behaviour here.

The test should pin down the following:
- after creating and editing, `nombre` in `users` holds "Usuario Trece Editado";
- `ENVIO` and `MOD_FAC` in `usuarios_permisos` reflect the checkboxes;
- a genuine login with the new credentials yields the same id, and its menus follow those permissions;
- after deleting through the menu, the row is gone from `users`;
- submitting the form with missing data shows "Ingrese los datos que se le solicitan." and leaves the `users` count unchanged.